Questions loaded from the server come out wrong. The question text is also shown as answer A, and each answer after that sits one slot too early. The real fourth answer is dropped, and picture detection is off by one field. A served document holds a question, four answers and optionally a picture. It should fill all four answer slots correctly, and a picture should be fetched only when that extra field is present. Documents too short to hold a question and four answers should still be skipped. The server tests should describe this layout.

Right now `LoadQuestionsFromServer` splits the document text into `doc_info` and skips anything shorter than 4 fields. It sets `Question_Text` from `doc_info[0]` and then fills A through D from indices 0 to 3. So answer A repeats the question and the fourth answer is never read. It also treats exactly 5 fields as "has a picture," but with the question counted, 5 fields is just a question plus four answers. The cause is that the code was written as though the question were not part of the array. The documents themselves carry the question first.

I could shift the array or strip the question off before reading answers. That would hide the indexing behind another step. It is simpler to read A–D from indices 1 to 4, raise the minimum length check to 5, and treat a length of 6 as the case that fetches the picture through `getdoc.php`. A 5-field document then loads with no picture. Anything under 5 is skipped. A document longer than 6 fields gets no picture, because the check is equality. That matches the current behaviour pattern, so I'll keep it.

The tests in `ServerTests` need to serve the new layout. The basic poll test should serve four answers. It should assert that A_Text is the first answer ("Dead") and D_Text the fourth ("White"), which pins the off-by-one. The rules test needs a short document with four fields, which must be skipped. It also needs a six-field document with "map.png", which must yield non-empty `PictureBytes`. The name and comment change from five to six fields. Whatever produces served documents on the server side probably needs a look to confirm it writes the question first.